The packet code has raw numeric offsets and sizes scattered through it: header byte positions, the 24-byte header length, command codes, buffer size, string limits and alarm counts. In some places these sit beside named constants used for the same thing. The literals should be replaced with the protocol's named values so the framing is readable and a layout change is made in one place rather than hunted down across files.

In the header builder, the version and TTL bytes are written to _packetBuffer[3] and [4], and the all-0xFF destination address is written starting at offset 5. Yet the same code uses the PACKET_SYNC_* constants just above and POS_ERROR_FLAGS a few lines further on. The CRC start is written as POS_SYNC+3, which is the version byte expressed indirectly. I will use POS_VER, POS_TTL and POS_DEST_ADDR for these writes. The CRC range then becomes nstart = POS_VER and nlen = _pktPos - POS_VER. That keeps the range covering the version byte through the end of the payload, provided POS_VER equals POS_SYNC+3. I need to check that the value definitions agree with the old literals: version at 3, TTL at 4, destination at 5.

The receive parser, the handler table, the 1500-byte buffer, the units string limit of 8, the escalation and alarm loop counts, and the reply index 24 all need the same treatment. I am substituting values, not rewriting logic, so nothing should behave differently. A test should build a bare Hello and check the bytes at offsets 3 to 10. It should also check that the CRC spans 21 bytes from offset 3 and that the sent packet is 26 bytes. A round-trip parse should confirm that the 24-byte header plus big-endian length still frames the packet correctly.